The seat-booking table that drives the seat chart is stored in a field whose name is an opaque string of characters. It says nothing about what it holds. Every place that fetches booking data, colours seats, builds seat tags or decides layout visibility refers to it, so anyone reading or debugging the seat chart has to trace it back to work out what it is. Several other fields in related booking screens have the same problem. These fields should have descriptive names so the code can be read and maintained. Seat-chart behaviour must not change.

The seat chart fills a field from ITSDatabase.FetchBookingData using the parameters built from the arrangement ID and PSI_IsSameDay. It then walks the controls collection. For each button it cleans the button text with AppShared.CleanSeat and looks through every booking row for a matching CabinSeatNo. On a match it reads ctrlColor, SeatType, colSeatBookingStatus, SeatCategoryId and CabinBookingStatus. With these it sets the back colour, joins statuses into the tag with '/', adjusts the " (S)" text and counts certain statuses. After the loop, layout visibility from dtMain_BA is applied only if the booking table has no rows. All of this works, but the table is named c1392873774fab2ebeffad71812232a53. It is unclear what that name means, and nothing about it says "booking rows for this trip's seats".

The need is readability, not a fix. I want a name that says what the table holds, so dtSeatBookingData. That follows the dt prefix already used for dtMain_BA and dtCheckDetails. The same field is also assigned in another screen's code, which passes it to ApplyColorCode and merges it into the seat grid by CD_SeatCode and TKTM_TicketStatus. So it is probably a field on a shared or partial class, and the rename has to reach every file that touches it at once. While I am at it, the other opaquely named fields nearby get the same treatment: the booked-seats review table, the current PNR number used for fetching, reporting and the network-error message, and the modify-booking data object.

I could turn the table into a local variable in this method, since here it is fetched and consumed in one place. But the other code reads the same member, and making it local would change what later readers of the field see. A plain rename keeps the storage, lifetime and sharing exactly as they are. The compiler then checks that no reference is missed.

Edge cases are mostly about completeness. Any reference I miss fails to compile, which is what I want. Anything that names the field as a string would not be caught by the compiler, so it still needs a look. That includes reflection, data binding or designer-generated code. I also need the new name not to collide with an existing member or a local in any method that uses it. If it did, it could shadow the field and silently change which table a loop reads.

I am deliberately touching no logic in these methods. The colour condition, the per-row counting, the tag joining, the " (S)" and " (S-B)" text handling and the zero-rows visibility branch all keep their current expressions. The only difference is which identifier they read. Any behavioural question about those expressions belongs in a separate change, where it can be reviewed on its own.

To pin this down, a test should drive the seat-chart loading with a fixed booking table and compare the resulting button colours, texts and tags against what the current code produces. One case should have a seat matched by two rows, so the tag comes out joined, like "A/B". Another should have zero rows, so the layout-visibility path runs. A similar before-and-after check on the PNR fetch and the reporting call should confirm that the same PNR number flows through. Beyond that, a clean build across all changed files is the main guarantee for a rename like this.